The grounding-wire workflow methods no longer build against the shared data-access layer. Every lookup of permit-to-wire links, equipment rows and permits passes its row limit by a keyword that the shared GetList method does not accept, so the project fails to compile as other code moves onto the current library. The calls need to line up with the current GetList parameters while still asking for the same limit of 10 as today. The checks for updating, unlocking, returning and in-place testing of wires must keep behaving as they do now.

This class runs the grounding-wire workflow. It creates missing equipment rows for a permit's wires, checks that those wires are free before unlocking them, and records their return. It also has a separate in-place test. Each step reads data through GetList on _LK_GD_EQ_Service, EQ_Service or _SA_GD_WI_Service. It passes a filter expression and the named argument size: 10. The filters vary: links for this BusinessID, links on the same wires for other permits, permits in the configured "GWWorkNode" state for this CompanyID, and equipment rows whose EQ_MA_NO_P is in the permit's wire list for this company.

The break comes from the argument name. The shared generic GetList declares predicate, pageIndex, pageSize, orderBy and, now, an optional top. It has no parameter called size. In C# a named argument has to match a declared parameter name, so each of these calls fails to compile. These services probably inherit that base method rather than declaring their own overload with a size parameter. I should confirm that for all three before I rely on it.

The narrowest fix is to rename the keyword at every call site from size to pageSize and keep the value 10. That keeps what the code plainly intends, a limit of 10 through the paging parameter. The new top parameter is also an option, since it applies Take after paging and ordering. But moving to it would change how the limit is applied, not only how it is spelled, and that belongs in its own decision. The same reasoning rules out dropping the argument: pageSize already defaults to 10, but writing it out keeps the intent visible and the call sites uniform. I also want to change no filter, no state comparison and no company condition here. The sibling files are moving to new namespaces for LoginInfo and SC, and this file should stay a pure rename.

One edge case needs checking. PreparePagingAndOrdering receives pageIndex as null at every call here, and I don't yet know whether it applies pageSize when pageIndex is missing. If it does, then a permit with more than 10 linked wires, or more than 10 matching equipment rows or blocking permits, gets only the first 10 back. The in-place and unlock checks would then be judged on a partial list. That behaviour would be the same before and after the rename, so this change does not fix it or make it worse. I will look at that helper before deciding whether to raise it as a separate issue. The empty-list paths stay as they are. With no linked wires, the unlock and return succeed without doing anything.

Outside this file, I need to look for any other callers in the project that still pass size: to GetList, because they will break in the same way. The repository base now takes an extra optional parameter at the end. Existing positional callers are unaffected. Any subclass that overrides the virtual GetList has to match the new signature.

For tests, the main proof is that the project compiles. Beyond that, a permit with a few linked wires should give the same lists from GD_UpdateEquipment, the unlock check, the return check and the in-place test as it does today. That includes the rule that a wire with a null state passes while a set state other than "Reign" blocks. Another permit sharing a wire in the "GWWorkNode" state should still block the unlock. A permit with more than 10 wires would show how the limit behaves once I know what the paging helper does.